The eye-scene test helpers cannot place a tool with any collider other than a box. They also have no shared way to simulate a player stroking a tool back and forth over a spot. So each test repeats that press, move and release loop by hand. That makes a longer machine-stage test hard to write.

Today Tool always builds a DragingScript with a BoxCollider2D and an AudioSource. The spray test in the test class spells out the rubbing gesture inline: step, press at the tool's position, call OneDown, then alternate the pointer between the dirt and a point at (0, 40), stepping each time, and finally release and step. I want to reuse that same gesture for the suction tool on the white spots in a new full machine-stage test, so I'm lifting it into a static Rub(tool, place, strokes). Rub takes a plain position rather than a ColliderScript, because the suction targets are SuctionScript objects.

I'm giving Tool an optional System.Type collider that falls back to BoxCollider2D. Existing callers keep the same behaviour, and a caller can still ask for another collider shape. The new test builds its circle-collider injection spots through Placed directly, so I don't expect Tool to receive a non-box collider yet.

Rub keeps the inline loop's order, except that the leading Engine.Step, which ran once before the loop, now runs at the start of every call, so the existing spray test stays valid once it is rewritten to call Rub twice. Its assertion that the arrow button is not yet active now sits between the two calls rather than inside the loop before each dirt. The tests should still pin down that the arrow appears only after both dirts are rubbed six times, and that the machine stage completes once the spots are rubbed too.